Two runtime behaviours are wrong. If the player switches music off and then moves the music volume slider, the music becomes audible again even though it is still switched off. Switching it back on should then play at the new volume. The back button has two faults. Back-button binders that start before an input module has set its priority ids probably never receive the press, so an open popup does not close. Binders whose objects have been destroyed still receive the press, so popups opened later close when they should not. Both faults break what the player expects from these controls.

The music case looks like a write-through problem. The audio view model's volume setter probably pushes the new value straight onto the playing music source without checking the disabled flag, which overrides the silence that toggling off applied. I still need to read AudioVM and the audio service to be sure where that happens. The fix is to store the requested volume but apply zero while music is disabled, then apply the stored value when music is toggled back on. The test plays music, creates the view model, runs a frame, and then calls ToggleMusic, SetMusicVolume(0.5f) and ToggleMusic again. It checks that the source volume is 0 in the middle and 0.5 at the end.

BackButtonBinder registers itself with BackButtonService but never unregisters. A destroyed binder stays in the service's list, and its observers still point at a live view model. So the next press can still call _tryCloseLastPopup on a popup that belongs to some other screen. I will add OnDestroy to unregister. Filtering destroyed entries inside Raise would also work, but the list would keep growing and the ownership would stay implicit. Unregistering can happen while a press is being dispatched, so the service has to tolerate changes to its list during iteration. I also need to check whether Locator can still resolve the service during shutdown.

The ordering fault probably comes from the service resolving priority ids when a binder registers, so binders that register before the input module sets those ids are skipped. I need to look at BackButtonService. Resolving the ids when the button is raised, not when a binder registers, removes that dependency on timing. The test builds two binders wired to PopupsStackVM, runs a frame, and then opens a Ready popup and raises the button, expecting Close. It then destroys both binders, runs a frame, and opens a second popup. A second press must leave that popup Ready.